When a client asks the PCan-over-UDP bridge for bus information (GET_BUS_INFO) before the controller has run any detection, it should still get a proper answer: a single reply that lists the host alone, with data "01100100". Today this early case has no coverage in the controller test, and the answer may be wrong or missing. Tools connect as soon as the listener is up, often before Initialize, so this early query must give a clear, stable reply instead of nothing or stale data.

The controller test sets up the controller, hooks the DetectFinished counter and checks LocalPcanAddress. Then it calls Initialize and waits for the scans. Only after a heartbeat reaches the log receiver does it build the listener endpoint, the local client endpoint and the packet helper, and send GET_BUS_INFO. It then expects four messages: GET_BUS_INFO, PBC_DETECT and two READER_DETECT. Nothing covers a bus-info request made before detection. I suspect the answer in that state is probably not built from the host's own entry, so it needs a look in the controller's bus-info handling.

I want the test to ask first. That means moving the endpoint, packet helper and busInfo construction ahead of Initialize and sending the request right away. The reply count should be exactly one, and its UDP_DataStr should be "01100100". A real client can connect before the listener socket is bound, so before sending I wait until IPGlobalProperties shows an active UDP listener on listener.LocalPort. Otherwise the test would race the bind and fail at random. I'll reuse the same busInfo bytes for the later query rather than build them twice, so the second send stays as it is and still expects the four-message answer after detection.

On the product side, the bus-info answer has to fall back to the host's own address when no detection result exists yet. It must not return empty or wait for a scan. I also need to check that this early query does not start a detect or bump detectFinished, because the test still asserts exactly one DetectFinished after Initialize. The related fixes elsewhere, ASCII carry-over of trailing UDP fields and addresses with a high top byte, are covered by their own tests.